Registering a prefab with the engine currently gives nothing back, so the scene-building code keeps its own small private helper whose only job is to call the engine and hand the same object back. That lets it register a prefab and assign it to a field in one step. The duplication is needless, and anyone writing a new scene has to know about the hidden helper or repeat the pattern. Registering a prefab through the engine should hand the object straight back, so scene setup can register and assign inline without a local workaround.

The Scenes class has a private static Prefab(GameObject) that forwards to Engine.Prefab and then returns its argument. Most call sites ignore that return value: the rate and shop dialogs, the ball, and the flower. Three others rely on it to assign MonoUtils fields in one expression: boss2Fire, boss2FireHit and bombExplosion. The wrapper probably exists only because Engine.Prefab returns void, so the scene code cannot chain it. The better fix is for Engine.Prefab to return the GameObject it registers. Then the wrapper has no reason to exist, and every caller uses the engine directly.

I could keep the wrapper and leave the engine alone. But that keeps a shadow API that every new scene file would have to copy, and it hides the fact that registration can be chained. Changing the engine signature is a small, compatible widening. Existing calls that ignore the result still compile, while the three field assignments start working against the engine method itself. Inside Scenes, I delete the helper and switch each call to Engine.Prefab, with no other behaviour change. Registration still happens before the objects are handed to DialogController, SphereController and MonoUtils, so the order of setup stays the same.

Outside this file, Engine.Prefab must gain the GameObject return type, and it must return exactly the instance passed in, not a copy. The MonoUtils fields point at that same object, so a copy would break them. I still need to check whether any other caller of Engine.Prefab, or any override or delegate with the old void signature, needs updating. A test should pin down that Engine.Prefab returns the same reference it was given. It should also check that after Home builds the scene, the MonoUtils prefab fields are non-null and are the registered prefab objects.